The position type's axis accessors are being reorganised: pan and tilt become plain properties, while the Z/aux axis is read through a method call. The aux-adjustment dialog still reads Z as a property on the current, maximum and minimum positions, so it won't build. It must keep reporting and sending the same aux values as today.

Today the dialog reads Z as a member in three places. It does this when it captures `initialZPositionActual` so delta starts at 0, when it computes `delta` for the "Adjustment" label, and on `maximum` and `minimum` when OK calls `SendAuxLimits`. Once the position type exposes Z as a method, none of these compile. Pan and tilt move the other way, and aux stays a call.

I could keep a Z property shim on the type so this file stays untouched. That would leave two ways to read the same axis, though, and undo the point of the reshaping. So I'll update each call site to invoke Z() instead. The semantics must not shift: Z() should probably return the same value the old member did, the first delta reading should still come out 0, and `SendAuxLimits` should still get maximum before minimum. Other readers of the position type's axis members need updating too, such as the MX3 position label. The rest of the project still needs a look. A test should check that delta starts at zero and that the limits pass through unchanged.